Every screen state repeats the same IState boilerplate. AnnouncementState, MyDeckState, PumpkinState, CafeState, BankState, FarmerMarketState, AdventureState and StartState each keep a parent node under NullState, always allow entry, need no cleanup and pass no data onward. That copying is noisy, and a future fix to this shared behaviour would have to be made in every class. The shared defaults should live in one place, and each state should keep only what is its own.

Each of these states implements IState directly. Each holds its own StateNode parented to NullState.instance, returns true from canEnter and cleanup, and returns null from getData. They differ only in setup and getController. For example, StartState returns the StartPageController, while AnnouncementState and the other stubs return null. AnnouncementState also keeps its announcement field and SetData, which stay as they are. I'll add an abstract base class that implements IState with those defaults as virtual members, and leave setup and getController abstract. That way no state can silently inherit a no-op screen or controller. The classes then derive from it and override only those two methods.

A default-method approach on the interface is not what the code base uses, and helper statics would still leave each class restating every member. Making the defaults virtual lets a state with a different parent or cleanup override them later. Behaviour should not change: a test could check that each converted state still reports NullState as its parent, can be entered, cleans up successfully and returns null data.